Panels localized by UILocalizer read product.json on their own to pick a culture. If the culture name there is not recognised, opening a panel fails instead of simply keeping its existing texts. Panels should resolve the product's language the same way the rest of the product does, and should keep their current texts when the culture name is not understood.

Today productCulture returns null when ProductArch.Root is empty. Otherwise it reads ProductArch.ConfigFile, deserializes it into ConfigFileJson and returns null if AppSettings or Culture is missing. Anything else goes straight to CultureInfo.GetCultureInfo, which throws on a name it does not know. That means one unknown name in product.json breaks Localize for every panel. It also means this class keeps a second copy of the config reading, which can drift from how the product resolves its culture elsewhere. Rather than wrap GetCultureInfo in a catch here, I will ask IntellectSetting.Get() for IntellectCultureInfo. That lets one place own the parsing. With it gone, the System.IO and Newtonsoft.Json usings are no longer needed, and the header comment should say that an unrecognised name leaves the texts alone.

Localize probably already skips localization when productCulture is null. I still need to check that IntellectCultureInfo is null for an unknown name, and what it returns when there is no product.json or no Root. The old early return on an empty Root no longer happens here. A test should confirm that a bogus culture name leaves the control's Text and the column headers unchanged, and that a valid name still applies the resources.